Times converted from server timestamps come out with the wrong local offset whenever the device's UTC offset at that date differs from its offset in 1970, for example under daylight saving. Dates and countdowns built from them should show the device's real local time for that moment. Separately, the integer check should not accept a null string.

TimeStampToDateTime converts the Unix epoch to local time first and then adds the stamp's seconds. That locks in whatever local offset applied on 1 January 1970. Any date whose offset differs, because of daylight saving or a later change to the zone's rules, ends up shifted by that difference. Every date derived from it inherits the shift. I will add the seconds to the UTC epoch and only then call ToLocalTime, so the offset used is the one in force at the resulting instant. The result is still a local-kind DateTime, so callers keep getting local time. A test should pin a stamp that falls in a different offset period than 1970 and check that the local hour is right.

The integer check wraps Convert.ToInt32 in a try/catch and returns true if nothing throws. Convert.ToInt32 on a null string returns 0 instead of throwing, so null counts as a valid number. int.Parse throws on null, which the existing catch turns into false. For non-null input both use the current culture, so other results should stay the same. A test should confirm that null gives false and a plain digit string gives true.